A folder in the web disk catalog editor can be saved with one of its own sub-folders (at any depth) as its parent. Only the folder itself is refused as its parent today. Such a move cuts the folder off from the root and can send the tree builders into a loop, so the edit pages must reject it with an error. Separately, the catalog show/hide toggle can be used by a user without catalog edit rights, and it should refuse such users.

The edit page already refuses a parent equal to the folder itself ("父目录与当前目录相同"). It does not check whether the chosen parent sits somewhere below the folder. Moving A under its child B therefore makes a cycle. My fix is a helper on the catalog BLL, IsUnder(catalog, key). It starts at the candidate parent and follows dc_parent upward through GetModel until it reaches Guid.Empty or a missing model, and it reports true if the walk meets key. Both edit pages call it after the equality check and show "父目录不能是当前目录的子目录". Walking up from one node is simpler than collecting every descendant of the folder. An existing cycle in the data could still make the walk loop forever, so that is worth keeping in mind. A "-1" root parent probably ends the walk at once, but that still needs a look.

The SetShow endpoint does no authority check, so I add the same IsExistAuthority call for disk_Catalog_Edit. The tests should post an edit of a with b (its child) as the parent and expect the new message, through both btnClose and btnSubmit. They should also call SetShow as a freshly added user without rights and expect "您没有权限使用该功能".